In the battle code of GameMain, the places that show the move name (the spell name, the defend label "-防御-" and the strongest-strike label "-最强的一击-") cast the result of GetComponent to UILabel and TweenAlpha by way of a pointless intermediate cast to object. This double cast is noise. It makes these blocks harder to read and to compare with the rest of the file. The casts should become plain, direct casts. How the move name is shown and faded must not change.

In three places the code makes objwazaName active and sets its UILabel text. In the spell-name branch the text is built with RuntimeServices.op_Addition around data.MagicName[sam][sam2]. The other two branches use the fixed defend and strongest-strike strings. Each block then fetches the TweenAlpha into ef2 and calls Reset and Play(true) so the fade starts over. In every case GetComponent(typeof(...)) returns a Component, and the code casts it first to object and then to the target type. The step through object does nothing, because a reference cast from Component to a derived component type is already a legal explicit downcast. The plain cast gives the same InvalidCastException-or-succeed behaviour. There is no user-defined conversion involved that the object hop could be bypassing, since these are ordinary class types.

I could switch to the generic GetComponent<UILabel>(). That would not change behaviour: a missing component yields null either way, since casting a null reference does not throw. Still, I keep the typeof form and only drop the (object) step. That limits the change to syntax. I leave the RuntimeServices.op_Addition concatenation alone too. Swapping it for the + operator is a separate cleanup, and its null handling would still need a look.

Nothing else needs to change. Other similar double casts elsewhere in the file are probably worth the same treatment later. The thing to check is that each of the three branches still shows the right label text and restarts the alpha tween. It also needs to compile cleanly.